The manufacturing receipt handler does not compile against the accounting engine. Its calls that post each receipt and the manufacturing waste use argument names the engine's methods do not declare. The handler should build again and pass the same karat, purity, weight, note and cancellation values to the engine as before.

When a work order's receipts are processed, the handler calls RecordManufacturingReceiptAsync once per receipt. It passes the sent karat, the sent purity and that receipt's WIP weight as named arguments issueKarat, issuePurity and receivedWipWeight. It then posts the waste through a second engine call, using issueKarat, issuePurity, description and cancellationToken. The engine's parameters are probably now named wipKarat, wipPurity and wipWeight for the receipt, and karat, purity, notes and ct for the waste. Named arguments that match no parameter fail to compile, so that mismatch is the problem.

I only rename the arguments and keep the values the same: order.SentKarat, sentPurity, wipWeights[index], the Arabic waste note and cancellationToken. Switching to positional arguments would also compile, but these methods take several decimals in a row, so an ordering slip would go unnoticed. Keeping the names protects against that. I still need to check the exact engine signatures and any other callers. A test should confirm that each receipt posts with its own WIP weight at the order's karat and purity, and that the waste entry carries the order number and workshop name.